Deleting an empty department from the department tree fails or removes the wrong thing. The department's own row in the in-memory info table is never matched, so the delete does not go through cleanly. Removing a department with nobody in it should work: the department disappears from the tree data and from the database, and the other departments and employees are left alone.

In the delete handler, the focused node's "id" value is a string such as "d7". The handler strips the "d" to get the integer for ta_deps.DoDelete. To drop the row from Ds_emps.info it looks for a row whose pid equals that string. But pid holds a row's parent, not the row itself. An empty department has no child whose pid is "d7", so the query turns up nothing and .Single throws. A department with exactly one member would match that employee row instead of the department. The department's own row is the one whose id equals the string, so I match on C.id and keep .Single, because exactly one row should carry that id. The comment about pid gets corrected to say id as well.

The test should add a department "Annexe" with no members, focus it, delete it, and confirm. It should then check that info still lists only "Siège" and "Ali Alaoui", and that a fresh fill of the deps table holds only "Siège". A department that still has people in it needs its own check.